Flat-field correction produces skewed, garbled output for any 24-bit bitmap whose width times three is not a multiple of four, because the four-byte row padding is ignored. Bright pixels also wrap around to dark values instead of staying white. A dark frame brighter than the flat frame gives nonsense instead of a sane limit. And when the file-number part of a start name fails to parse, processing still runs from number 0. Images of any width should come out correctly aligned, with values saturating at black and white. A bad start name should stop the run.

Today every loop over pixel data counts width times height times three bytes. That holds for loading the flat and dark references into msFlatFile and msDarkFile, for the per-pixel luminance loop, for the in-memory pixel loop, and for the per-byte loop. WriteBitmap0 uses the same count. A bitmap row is padded to a four-byte boundary, so this is only correct when width times three already divides by four. A 100-wide image has 300-byte rows, so it works. A 5-wide image has 15 pixel bytes but 16-byte rows. From the second row on, every read lands one byte further off, the channels rotate, and the last rows are never copied at all. I want a row size taken from the header, the width times bits per pixel rounded up to whole 32-bit words, times four. The reference copies and the byte loops then count that size times height. For 5 by 50 with a 54-byte offset, that is 854 bytes instead of 804.

The per-pixel loops work on three-byte triples, so they cannot just use the larger count. At the end of each row, meaning when x plus one is a multiple of the width, I skip the padding in flat and dark and copy the raw file's padding into the output. That keeps the output byte-for-byte the same layout as the input. The list-based path then carries the padding in its list too, so WriteBitmap0 should write the whole list rather than recompute a count that no longer matches. The per-byte loop simply runs every padding byte through the calculation. With raw, flat and dark all zero, that must give zero, which is the next issue.

In bDoCalc and its float twin, FlatData is FF minus Dark. When Dark exceeds FF, the byte version wraps to a large value. The automatic-gain path computes 1 over FF minus Dark as a signed difference, so it goes negative, and the product is then cast to byte. Any result above 255 also just gets cast and wraps, so a very bright pixel turns dark. I clamp the span to 0 when Dark exceeds FF, matching how Data is already clamped, and reuse that same span for the automatic-gain factor so both agree. The final conversion goes through one shared saturating helper: above 255 gives 255, above 0 keeps the value, anything else gives 0. A zero span with some signal gives infinity, which saturates to white. Zero over zero gives NaN, and because both comparisons are false for NaN it falls to 0. That is exactly what keeps zero padding at zero. The helper should be internal static so the other core's equivalent calculations can call it instead of duplicating it.

The file-number parse sits in a try whose catch shows a message and falls through into starting the processing threads with the default number. Returning from the catch is the smallest fix, since nothing useful can run without a valid start number. The comment saying the run continues from 0 needs to change to match.

This all assumes 24-bit data. The row size uses BitsPerPixel, but the triple loops still read three bytes per pixel, so other depths remain unsupported. I will only correct comments that state width*height*3.

Tests should cover a 5-wide 24-bit image, checking the copied reference length, the alignment of the first pixel of row two, and that raw padding is preserved in the output. A 100-wide image should behave as before. For the calculation: Dark above FF, FF equal to Dark with and without signal, and a manual gain large enough to exceed 255 should each give 0 or 255. The documented example of Raw 120, FF 220, Dark 20 should still give 128 and 81. Finally, an unparseable start name should start no processing.